The settings page's controls have names that say nothing true about what they hold. The text block that shows the device ID is called ProxyLabel. The subscription list is ThemeList and the site list is ShortcutList. The media-server form keeps its URL in ApiSecretBox and its icon URL in HistorySearchBox. Because of this, the code-behind needs comments just to say which box is which, and it is easy to edit the wrong control. Every control on this page should have a name that matches its purpose. Nothing the user sees or does should change.

Right now the settings page code-behind works, but it works through names that mislead. OnCopyDeviceIdClicked puts the device key into ProxyLabel. The subscription refresh binds its items to ThemeList, and ShowInfoBar writes to ThemeInfoBar. Site sources go to ShortcutList. ShowLiveInfoBar writes to BackupInfoBar. In the media-server section, the server-type selection handler reads EndpointCombo. It sets the URL placeholder on ApiSecretBox and the token placeholder on EndpointBox, and it checks HistorySearchBox before refreshing the icon preview. The comments in that handler follow the wrong names. One calls the URL box the "secret placeholder". Another says the preview skips refreshing so that "typed search text" is not overwritten, when the box is really the icon URL field. In another part of the page, a comment has to spell out the mapping: ApiKeyBox holds the name, ApiSecretBox the URL, NicknameBox the username, EndpointBox the token.

These names seem to have been reused from controls that once did other jobs, and the code-behind then grew around them. Adding more comments would not fix this. A comment only tells you the name is wrong. It does not stop someone who reads "HistorySearchBox" from treating it as a search box. The fix I want is to rename each control after what it actually is: DeviceIdText, SubscriptionList, SubscriptionInfoBar, SiteList, LiveSourceInfoBar, ServerTypeCombo, ServerUrlBox, ServerTokenBox, ServerIconUrlBox. In the partial class that fills the edit form, the names become ServerNameBox, ServerUserBox, ServerPasswordBox and MediaServerInfoBar. Once those names are in place, the mapping comment can go, and the two misleading comments in the type-change handler can say what the code really does.

A rename like this has to be made everywhere or nowhere. Each name lives in several places: the x:Name in the page's XAML, the field assignment in the component connector's Connect switch, and every partial code-behind file that uses it. The connector also wires up buttons with misleading names. InstallUpdate is wired as ClearCacheButton, cancel-download as CheckUpdateButton, and copy-device-ID as ImportButton. Their handlers are already correct, so only the field names change there. The borders and the progress bar in the update section get names that fit as well. After that, I still need to search the whole project for any leftover use of the old names.

Behaviour has to stay exactly the same, including the guards. DeviceIdText is still null-checked before its text is set. ShowLiveInfoBar still returns early when LiveSourceInfoBar is missing. ServerTypeCombo is still read with a null-conditional. In the handler's first branch, the URL placeholder is still set only when ServerUrlBox is empty, while the token placeholder is always set. In the other branch, both placeholders are always set. The preview refreshes only when ServerIconUrlBox is null or blank. I am only renaming here, not changing logic, so every condition keeps its exact form.

There is one trap to watch for. Some old names, such as ClearCacheButton or ImportButton, may make me think a second control with the same purpose already exists. Before I reuse any new name, I need to check that it is not already taken in the XAML. Two elements sharing an x:Name would break the build or the binding.

The build is the main check, because any reference I miss will fail to compile. Beyond that, a test or manual pass should confirm several things. Copying the device ID shows the key and puts it on the clipboard. Subscription and site counts still fill their lists, and subscription messages appear in the subscription info bar. Changing the server type changes the URL and token placeholders as before and leaves a typed icon URL alone. Editing a server fills name, URL, username, password, token and icon fields correctly, and deleting the server being edited clears them.